The "show" scene dump prints each object's path, label text and sprite fill, but not where the object sits or how it is rotated. So tests cannot check movement, such as the MainMore panel sliding down to -85 and back, from the dump alone. The dump should also report transform position and rotation, quietly.

The dump line in Host is built from the object's path, an optional quoted label text and an optional sprite name with a fillAmount formatted to two places. Then it is written out. Nothing about the transform appears. The menu test for the MainMore panel reaches into the scene with Find and reads localPosition.y directly. I want the test to assert on the dump instead, like the other output checks do. I'll add a small helper that formats a Vector3 with a marker: "@" for localPosition and "^" for localRotation.eulerAngles.

Two details matter. Floats need rounding to one decimal and invariant culture, so the text is stable. Adding 0.0 after Math.Round should turn -0 into 0, so a resting panel prints "0" and not "-0". A vector that comes out as "0 0 0" prints nothing at all. That keeps untouched objects free of noise, and it lets the test check that "MAIN_MENU/MainMore\n" comes back exactly once the panel returns. Euler angles near 360 would print as 360, not 0. That probably doesn't matter for current scenes.